The main form's progress list is meant to hold at most MAX_LIST_ITEMS entries, but it keeps one extra. Keypad navigation on the menu also acts on the wrong part of a key press. The Don't Update, Select All and Update entries and each package checkbox react when the key goes down, even though their handlers and comments describe key-up behaviour. Navigation and Enter should act on key release, matching their names and documentation, so one press does one thing. The list should cap at exactly MAX_LIST_ITEMS, with the oldest entry dropped as a new one arrives.

The progress list first. Before adding an item, the code removes the oldest one when lstItems.Items.Count is greater than MAX_LIST_ITEMS. The comment above it even admits the list settles at MAX_LIST_ITEMS + 1, because at exactly the limit nothing is removed and the add goes over. That is an off-by-one, not a design choice. Changing the test to greater-than-or-equal makes a full list drop one and gain one, so it stays at MAX_LIST_ITEMS. I am keeping the check before the add rather than trimming after it, because selecting the newest item right after adding should stay the last step. The comment needs its numbers updated to match: 50 in, one out, one in, 50 left.

Next, the key handlers. Every menu handler is named _KeyUp and documented as key-up behaviour: hmlDontUpdate, hmlSelectAll, the six check boxes and hmlUpdate. Yet each Handles clause subscribes to the control's KeyDown event. The doc comment on hmlDontUpdate even says "Handles KeyDown", which contradicts the method's own name.

With KeyDown wiring, a handler that moves focus or opens something reacts while the key is still held. The release then lands on whatever control now has focus. That matters most for Enter on hmlUpdate. The update path now asks for confirmation through a message box, and that box answers with its buttons' own key handling. If the update starts on key-down, the release of that same Enter probably reaches the box and can answer it straight away. Up and Down have a similar risk: focus moves on the press, and the next control may act on the release. I want to confirm how the message box buttons handle their keys. Either way, acting on release makes one physical press produce one action.

The fix I prefer is the smallest one: point each Handles clause at KeyUp. I considered keeping KeyDown and renaming the methods, but the names, the comments and the intended keypad behaviour all say key-up, and the message box already responds to its own key events, so the menu and the box should agree. I also considered suppressing the key or the repeat inside each handler, but that adds state to every handler to paper over wiring the names already describe correctly. The handler bodies stay the same: Enter toggles a box or runs the action, and Up and Down wrap through the menu. The hmlDontUpdate doc comment should say KeyUp.

There are edge cases. Auto-repeat on a held key used to fire KeyDown repeatedly and step through the menu; with KeyUp it moves once per release, which suits a keypad. The EnterKey helper still decides what counts as Enter, so the J key and the numeric keypad equivalents keep working if that helper maps them. I should look for any designer code or other handler that also subscribes these controls to KeyDown, so nothing fires twice. I also need to check that no caller simulates input by raising only KeyDown on these controls, since those calls would now do nothing.

For tests, one should fill the list past MAX_LIST_ITEMS and check that the count never exceeds it and that the first entry is the oldest survivor. For keys, raising only KeyUp on each control should move focus and toggle boxes as the comments describe, and raising only KeyDown should do nothing. Enter on hmlUpdate should bring up the confirmation. That box should be answered by its own keys, and a refusal should leave the card untouched.